Two sign-in behaviours need to be guaranteed. With "remember me" ticked, logging out should bring back a login screen that already has the user name and password filled in. The password must never appear in the readable settings file that PRIDERIO_SETTINGS points to. Separately, the "com.mirevio.android.ADD_APPOINTMENT" home-screen shortcut should open the booking form only for a signed-in user. Otherwise it should stop at the login screen, so the booking form is never reachable without a session.

I still need to look at how the login activity saves its remember-me state. If it keeps the password next to the other settings, the obvious fix of writing both fields to the same store would leak the password into the settings file. So the test has to check two things separately. After a fresh start, tapping RememberCheckBox and signing in, the settings file must not contain ServerFixture.AdminPassword as text. After tapping logoutButton, the login screen must show both UserNameText and PasswordText filled with the admin user and password. Asserting on the raw file content catches any storage path that writes the password in clear text to that file, not just one particular key. Checking the refill only after logout means the values come back from wherever the app keeps them, not from fields that were never cleared.

For the shortcut, I start a device directly with an Intent carrying the action string, through Device.Start on the MainApp assembly. That way the entry point is the intent itself, not navigation from the home screen. Before sign-in, the screen must be LogInActivity, and no AddAppointmentActivity may sit anywhere in the device's activity list. A form hidden behind the login screen would still count as a failure, which is why I need the Droid namespace. After signing in, a second shortcut launch must land on AddAppointmentActivity. Whatever gating the app does probably needs to check the stored session when the intent arrives.